Running frep with -r and a plain file name that has no '*' processes that file more than once, so a replacement whose result still contains the search text gets applied repeatedly. For example, "old" becomes "old new new…", and the reported total is wrong. Separately, files with no match are still rewritten. A plain name should be replaced exactly once, and unmatched files should be left alone.

Today DoReplace walks every subfolder whenever `recursive` is set, and only then handles the folder's own files. As I read it, a name without '*' probably resolves against the current directory rather than against `path`. If so, each recursive call reaches the same file again, and each pass re-applies the replacement. When `replacewith` contains `searchfor`, the text keeps growing and `totalCount` goes up once per pass. The simplest fix is to recurse only when `wildcard` contains '*'. A plain name has nothing to find in subfolders, so there is no need to rework how paths are resolved.

Both branches also write unconditionally. Line mode calls File.WriteAllLines even when `found` is false, and text mode calls File.WriteAllText outside the Contains check. Unmatched files therefore get re-encoded and touched for no reason. I'll move both writes inside their match conditions, next to `totalCount++`, and update the comments to match. A test should run "a.txt" with -r, replacing "old" with "old new". It should assert a total of 1 and file content of exactly "old new".